Several names in the popup and package-registration code say nothing about what they hold: a shared `isFlagSet` static, a popup request called `dataChanged`, a parameter `c`, a `tmpPackage` variable, and the misspelled `caracterData`. Rename them so readers can follow the logic. Behavior must not change.

In NoNetworkPopup, ShowPopup only queues a request when the static bool `isFlagSet` on BKPopup is false. It then builds a PopupRequest naming "NoNetworkPopup", hands it to `ServiceLocator<GameContext>.Instance.Popups.RequirePopup`, and sets the bool. OnDisable clears the bool again. So the bool really means "the no-network popup is already up", but the name says nothing, and the request variable `dataChanged` wrongly suggests a change in data. I'll rename the field to `noNetworkPopupShown` on BKPopup and update all three uses here. The local and the ApplyData parameter become `request`. The GameDataRegisterer locals get the same treatment: `fitFlapPackage` and `characterData`.

Because the field is `static internal` on the abstract base class, other BKPopup subclasses or other code might still use `isFlagSet`. That needs a search before I rename it, or the build breaks. Renaming ApplyData's parameter is probably harmless, but named-argument call sites should be checked. There is no logic change, so a clean compile plus a quick check that the popup still shows only once until it is disabled is enough.